Several handlers in the mount health screen mediator, and in related files, use meaningless parameter and local names such as `a`, `obj`, `d` and `test`. Anyone reading the mount attach/detach and damage handlers has to work out what each argument is. Rename these to descriptive names so the code explains itself. Runtime behaviour must not change.

The mediator subscribes to mount attach and detach events. In `OnMountAttached(BaseMount a)` it copies `a.unitVo` into a throwaway local `playerMount`, stores that in `_playerMountVo`, and then subscribes through `a.OnHealthChange`. `OnMountDetached(BaseMount a)` mirrors this. `OnPlayerTakeDamage(int obj)` takes an int it never trusts, because the handler reads health from `_playerMountVo`. None of these names tell a reader what the value is. I'll rename `a` to `baseMount`, `obj` to `playerHealth`, and assign `baseMount.unitVo` directly instead of going through the redundant local.

The edit is purely cosmetic, so the care is in keeping behaviour identical. The ordering in detach has to stay as it is: remove the listener, unhook `OnHealthChange`, refresh once while `_playerMountVo` is still set, then null it. The method signatures used as delegates for `AddListener`/`RemoveListener` and `+=`/`-=` also stay the same. Only parameter names change, so the same method group is registered and removed. I'm doing the same pass elsewhere: `FiltersContain(Collider d)` becomes `otherCollider`, `ShowScreens`/`HideScreens(string[] obj)` becomes `screenNames`, and the test local `test` becomes `releaseCommand`. No callers use named arguments for these as far as I know, but a quick search is worth it. Existing tests that cover mount attach and detach, and the health bar refresh, should pass unchanged. No new test is needed beyond confirming that detach still triggers one final refresh.